In several places in the main form, the result of a load or save call goes into a local `bool b` that is tested once on the next line and never used again. This happens when restoring the saved environment file, loading a method file, opening and saving an environment file, and saving the current chromatogram. The extra variables add noise and make these handlers harder to scan. The code should read more directly: each call's success check should sit where the call is made. Behaviour must stay exactly the same, including the early returns and the rollback of the chromatogram's path and name when saving fails.

Right now each handler follows the same two-line pattern. It calls `U2000.gbl.Load` with a `U2000.ReadB` delegate (`wi.Read` or `mtd.MtdRead`), or calls `U2000.gbl.Save` with a `U2000.WriteB` wrapping `wi.Write`, or calls `ChromSave(CurU20)`. It stores the result in `b` and then branches on `!b`. Nothing else reads `b` afterwards. In the load and save cases the branch simply returns. In the chromatogram case the branch restores the `path` and `name` it captured earlier on `CurU20`. The temporary variable serves no purpose, so the cleanup is to put each call straight into its `if` condition.

I could instead give the variables descriptive names such as `loaded` or `saved`. That still leaves a single-use local in every handler, and the surrounding code already uses guard clauses like `if (CurU20 == null) return;`. Inlining matches that style. It also keeps the evaluation order the same: the call still runs exactly once, before the branch. For `ChromSave`, the `path` and `name` copies are taken before the call, so the rollback block is unaffected. The lines that run on success stay where they are: `ApplyWinInfo`, setting `wiFile`, assigning `chmMethod`, and updating `lbEnvFile.Text`.

There are no edge cases to work through. None of these calls had side effects that depended on a named local, and I know of no other code in the file that refers to these particular `b` variables. Still, I should check that no `b` is declared again later in the same method scopes, where removing one might shadow something differently. No other files need to change. A test, if we write one, should confirm behaviour is unchanged. A failed load leaves `chmMethod` and `wiFile` untouched. A failed environment save leaves `wiFile` and the label text alone. A failed `ChromSave` puts back the original `path` and `name` on `CurU20`. Successful paths apply the data and update the label as before.